Tidy the USB adapter startup code. It has two small bits of noise: the call that exits when no adapter is found spells out the full namespace, and the control endpoint setup assigns Value twice, with the first value overwritten right away. Startup behaviour should stay exactly as it is.

When the device list is empty, startup shows "Contoso RFG USB adapter not found" and calls System.Windows.Forms.Application.Exit() with the full namespace. Further down, the control endpoint setup sets ReqCode to 0xDD, sets Value to 0, then Index and Direction, and then sets Value to 63. Nothing reads Value between those two assignments, so the 0 is dead. I'll delete it and keep the 63 that comes later. Every other field on ControlEndPt keeps the same value and order.

For the exit call, the short Application.Exit() is fine only if the name resolves to the WinForms Application, since MessageBox is already used unqualified. I still need to check the usings for anything else called Application, such as a WPF or device-library type, that would make it ambiguous. The return after Exit stays. A test only needs to show that the "not found" path still exits and that the control transfer still sends 0xDD with Value 63 and Index 0.